Reverting a snapshot from the client does not bring back the values it captured. A user creates a snapshot, changes a variable, reverts, and the old value does not come back. The snapshot's changes should reach the server as part of its simulation's work, so the server's snapshot actions can find the snapshot and apply them. Revert, overwrite, rename and description should then work end to end.

Today the snapshot model uses the base CreateUowMsg, so its dirty items go to the server as a unit of work of their own. The server's snapshot actions expect them as items of the simulation's unit of work, with the snapshot's key under the simulation's. So I override CreateUowMsg in the snapshot to build the message from this.Owner. I am not rekeying items by hand. On the server, the simulation's TryGetChildByName also has to resolve a snapshot by name, through FindSnapshot, so that a key like Sim:<simulation>.<snapshot> walks to it. Creating a snapshot should also notify clients with the new snapshot's item, so the client's simulation holds it.

The other catch is strings. The server treats an item that carries strings as a rename or a description. A flag-only item, such as revert or overwrite, that arrives with an empty Strings collection would be taken for one. So I make CreateUow virtual in the base and, in the snapshot, set Strings to null when the collection is empty before handing the items on. A null Strings stays null, and a non-empty collection is left as it is. A test should create a simulation with a valve and set DP to 100. It should then snapshot, set DP to 250, revert, and assert that RevertSnapshot returns true and DP reads 100 again.